A few extern methods in Module1 (_getFiberPtrId, __security_init_cookie, AllocateBlock and _com_issue_error) are declared unlike the native imports around them. They name no library, so the runtime can only look for them inside the assembly's own image, which probably does not provide them. Any code path that reaches them is likely to fail when the call is bound instead of reaching the native function. Each should be bound to a real native library with an explicit calling convention, consistent with the neighbouring declarations, so these calls work in a normal managed build.

Today these four externs carry only MethodImplAttribute with MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig, plus SuppressUnmanagedCodeSecurity, and no DllImport. The doc comments say so: no DLL search or load applies, and the entry point has to resolve within this assembly's own image. That only works if the image really contains those native bodies. For a plain C# assembly that is probably not true, so calling _getFiberPtrId, AllocateBlock, __security_init_cookie or _com_issue_error likely fails at bind time. The __security_init_cookie case needs extra care because its comment says it must run before any function that checks the stack cookie returns.

Most declarations in this class already use DllImport, and the comments say they come from msvcr100.dll, so I follow that pattern. _getFiberPtrId, __security_init_cookie and AllocateBlock get DllImport("msvcr100.dll") with CallingConvention.Cdecl, CharSet.None, ExactSpelling = false, PreserveSig = true and SetLastError = true. _com_issue_error sits among the kernel32-style declarations such as InterlockedIncrement, and I bind it to KERNEL32.DLL with CallingConvention.StdCall; the neighbour's exact attributes still need a look to confirm they match. PreserveSig moves from the MethodImpl flags into DllImport, leaving MethodImplOptions.Unmanaged alone on MethodImplAttribute, as the other imports are written. I could load these by hand through function pointers, or keep them image-bound, but that would need a mixed-mode build and would keep them unlike everything around them. One attribute shape across the class is easier to check. I also rewrite the doc comments, since they describe image-internal binding and would become wrong.

Some edge cases are worth checking. With ExactSpelling = false and CharSet.None, the runtime may also probe a suffixed name, but these take no strings, so the plain name should match. The signatures stay the same: void* returns for _getFiberPtrId and AllocateBlock, a uint for AllocateBlock, an int for _com_issue_error. Whether msvcr100.dll and KERNEL32.DLL really export these names is something I still need to confirm. A wrong library would just turn one binding failure into another.

Related cleanup travels with this. The memset and memcpy declarations come out of another Module1 partial. Call sites inside namespace OneTrackClient change to global::Module1.memcpy, probably because a second Module1 inside that namespace would otherwise be picked up. I need to confirm memcpy is still declared on the global Module1. A test should pin down that each of the four methods binds to a native entry point without an EntryPointNotFoundException or DllNotFoundException. It should also check that __security_init_cookie can be called before the cookie-checking routines, and that AllocateBlock returns a usable pointer for a nonzero size.